The AES helpers hide failures. When encrypting or decrypting a string or byte array fails, they quietly hand back the input, so callers cannot tell a real result from an untouched one. Those failures should be reported to the caller. The stream variant should keep its fallback but never return the caller's own stream object.

Right now three of the helpers catch every exception and return `src` unchanged. A value that could not be decrypted, for example a stored server key when the key library supplies no key, looks just like a successful result. Rethrowing is better than returning null or an empty value. The caller then gets the original exception and stack trace and decides on any fallback itself. The updated test does not expect that: with no key available, the stored "gate-key" is read as it stands. The call sites that relied on the silent fallback probably now need their own handling, and I still need to check each one.

The stream overload keeps returning its input on failure, because its callers likely depend on getting a stream back. But returning the same instance means the caller can dispose or reposition the stream it passed in through the result. Handing back a new `MemoryStream` built from `src.ToArray()` gives the same bytes in an independent object. Tests should pin down that a failed string decrypt throws rather than echoing its input. They should also check that a failed stream operation returns a different instance with equal contents.